Our UI test helper that waits for a message box and answers it can hang: when the message comes up in its own modal loop, nothing answers it until it closes. Tests should see the message answered within the timeout instead of stalling.

Right now `WaitForMessage` loops until something lands in `seen` or the time runs out. On each pass it calls `Application.DoEvents()`, sleeps 20 ms, and only then walks `Application.OpenForms`, calling `Answer` on each form. The catch is modality. If a handler that `DoEvents` dispatches shows a message box, `DoEvents` does not return until that box closes. The scan after it never runs, so the box sits there unanswered.

Polling more often inside the loop will not help, because the loop itself is blocked. What does run inside the message box's modal loop is the message pump, so a `System.Windows.Forms.Timer` gets its Tick there. I'll move the scan of `OpenForms` into a 100 ms timer tick. It answers from inside the modal loop as well as from the outer one. The outer loop keeps pumping and sleeping and checks `seen` and the stopwatch. I snapshot the forms with `ToArray()` because answering probably closes forms while I iterate. I stop the timer before returning so it can't answer forms for later tests. A test should raise a message from inside an event handler and assert that `WaitForMessage` returns its text before the timeout.